The link-finding code that decides whether an entry refers to a given object is hard to read. Its locals are named `theid` and `is_item`, but the flag also covers plot objects, creatures, lights, object definitions and sides. Rename them so the intent is clear to the next maintainer. Matching behaviour must not change.

The method reads the entry's "Type" and "id", then the target object's "ID", which it keeps in `theid`. It builds a boolean, `is_item`, from a chain of checks. Each check pairs a class with a Type code: Item with 2, PlotObject with 3, Creature with 4, Light with 5 and ObjectDefinition with 6, and each also needs the ids to be equal. A final check reports a Side when Type is 4 and the object's ID equals the entry's "Side". When the flag is set, Prefix is returned as the only string. The name `is_item` is misleading, because most of these branches have nothing to do with Item. `theid` doesn't say which of the two ids it holds.

I'll rename them to `objId` and `linked` and leave every condition and its order exactly as it is. That includes the Side branch that matches through "Side" and not through "id". I'm not restructuring the chain into a switch or a table, because a pure rename keeps the risk at zero. The same naming cleanup is going through sibling files. Existing tests of link lookup should pass unchanged. A useful one pins down that a Type 4 entry reports both its creature and its Side.